Several comments in this forms code still carry bug-tracker numbers and "Bug Fix" / "To fix issue" prefixes, for example "Quote#5089", "9648", "#58840" and "172151". Those references mean nothing to someone reading the code today and clutter the explanations. The comments should keep only the description of what the code does and why. Program behaviour must not change.

The comments in question sit beside real logic. One is the check on spec.AttribId == 1043 (BodyBonnetTypeAKA), which keeps the Stan Bhd Aka and Not applicable flags from being reset to editable the second time. Another is the dropdown popup width and height sizing for "APPLICABLE STANDARD(BODY)". The last is the AttribId == 4015 branch that sets CommonShared.IsSpecialTrim to false. Each comment opens with a ticket label and number, and that prefix is the only problem. I will keep the explanation part of each comment, dropping only the stray "Some findings." note and tidying capitalisation.

I could delete the comments entirely. I won't, because they explain non-obvious special cases such as the magic attribute IDs, and that context is worth keeping. I will remove only the ticket text, the "Bug Fix"/"To fix" wording and the "Some findings." note, and keep the meaning of the rest of each sentence. No statements change, so compiled behaviour is identical and there is nothing for a test to pin down. A build is enough. Other files in the project probably have the same kind of ticket comments. Cleaning those needs a separate look, and I will keep this pass to this file.